The HTTP API tests only check the happy paths, so nobody would notice if the server began accepting requests it should turn away. There should be a test that fixes how requests outside the supported surface are answered: the bare API root, unknown storage paths, a wrong verb, malformed JSON bodies and invalid query values. Clients depend on these responses staying stable.

The current tests go through `_program.Send`, which returns a status and a JSON body, and they assert on the "response" payload of valid endpoints such as api/storage/status. Nothing covers what the server does with anything else. I want one test that collects these refusal cases. Hitting the bare "api" path is the surprising one. Judging by the expectation I'm writing, it answers with HTTP 200 and an error envelope whose message is "Internal Error", not a 404. I'll assert the exact serialized body. That needs `Formatting.None`, so I'll add a `using Newtonsoft.Json` next to the existing Linq import. Comparing the status and the body together as a tuple keeps the assertion to one line.

The other cases only need their status codes. An unknown path under api/storage should give NotFound. api/recording/stop sent by `Send` should give MethodNotAllowed, presumably because `Send` issues a verb that endpoint does not accept. Sending delete_scene with a truncated JSON body and list with storageType=nowhere should both give BadRequest. I'm assuming `Send` takes an optional body argument and passes query strings through unchanged, which I still need to confirm against the helper. No production code changes. This test records the behaviour the server has now.